Three UI widgets misbehave when used more than once or pushed past zero. Spinning the dial a second time does not land on the chosen item, because the turn ignores where the dial already points. A cooldown whose speed-up animation would take the remaining time below zero keeps animating instead of finishing. Running the wheel again after it has completed also needs to work. Each should end in the right state on repeat use, so players see the correct result.

In ITweenDial the spin adds a fixed amount, 60 * (ItemIndex - 1) + 7 * 360 + 1, using RotateMode.LocalAxisAdd. On the first spin from zero it stops on the right slot. On later spins it starts from the previous resting angle, so the error builds up. I subtract transform.localEulerAngles.z from the added amount so the dial always comes to rest at 60 * (ItemIndex - 1) + 1 modulo 360. I keep the seven full turns so it still looks the same. The other option is to reset the angle to zero before spinning, but that would make the dial jump visibly.

In MutiCooldownUpdate the action ends only when actPassTime reaches actNeedTime. If the target given to DoAction is well in the past, the shown count, end_time - currentTime minus the scaled share of timeDiff, drops to zero or below long before that. So I also end the action once that value is at or below zero. That path sets end_time to actEndTime, which then lets the normal completion run. After OnComplete I return, so nothing else runs on a finished cooldown in the same update. The action's text colour and scale should probably still be restored along this early path; I need to check that.

In the tests I spin the dial a second time to ItemIndex 5 and expect it to rest at 60 * 4 + 1. For the cooldown I run DoAction with a target 90 seconds before the end. I check that the action count rises to 2, that OnComplete fires with (gameObject, 7, "gift"), and that colour and scale return to red and Vector3.one. The earlier completion test now sets stop_time as well as end_time. For the wheel, a second StartCircle after completion must complete again and leave cells[1] fully opaque.